The entry-list categories in TYPE_OF_ENTRY_LISTS are named inconsistently: some use one Greek transliteration, some another, and some are terse abbreviations. The electrocardiogram "other" list is one of these, called EKG_ALLO. These names are hard to read and search for, and they don't follow a single convention. I want that category, and the others being tidied alongside it, to carry clear, consistent names. The examination screen that loads this list must keep showing exactly the same entries, because users' existing data is keyed to these categories.

This examination form loads its entry list in one of three ways. If Program.ApplicationIsOnSQL is false it uses OleDb. Otherwise it uses SqlClient, unless Program.ApplicationIsOnCESQL is set, in which case it uses SQL Server Compact. Each branch builds the same query text against Program.EntryListsTable_Name, filters on EntryType equal to the integer of TYPE_OF_ENTRY_LISTS.EKG_ALLO, orders by EntryName, attaches a command builder and fills "EntryLists". The enum member is being renamed to HLEKTROKARDIOGRAFHMA_OTHER. Once that happens, all three references here stop compiling, so each one has to point at the new name.

I'm keeping the shape of the code as it is: the same three branches, the same query text, and the same table name and command builders. Only the member name changes. I could keep an alias for the old name, or write the integer directly. An alias would leave two names for one category and undo the point of the cleanup. A bare number would hide what the filter means. The rename only stays harmless if the renamed member keeps its numeric value. EntryType rows already stored in the database carry those integers, and a comment elsewhere notes that the stored codes must keep the enum's numbering. That needs a check in the enum definition, particularly if members are reordered while being renamed.

Other forms make the matching switch for their own members, such as the smoker category, chest auscultation, and damage type and location. Any further uses of EKG_ALLO elsewhere in the project probably need the same edit, and the compiler will flag them. A test should assert that the renamed member's integer equals the old value, and that the form still loads the same rows on each backend.